In the indication and position selection-changed handlers of the desktop view, the item that was just picked and has to be taken back out is held in a local named `ss`. The name gives a reader no hint of its role. The variable should carry a descriptive name so that the "newest pick is undone" logic reads clearly, while the behaviour and the user messages stay exactly as they are.

There are three places where a selection list holds too many items: the two-indication case, the one-indication case, and the single-position case on `mulPostbox`. Each one takes `e.AddedItems[0]` into a local called `ss`, passes it to `SelectedItems.Remove`, and then calls `vm.ViewShowMessage` with the matching limit text. The comments already say that the newest pick is what gets removed, but `ss` hides that meaning. I will rename the local to `addedItem` in all three places, because that is exactly what it is, the item just added. In the two indication branches it stays cast `as DictionaryItem`. In the position branch it stays uncast, as it is now.

This is a pure rename. The conditions, the counts checked, the removal target and the message strings all stay the same. That means the same null handling too: a failed cast still hands `null` to `Remove`. Each local sits in its own block, so using the same name three times does not clash. The ViewModel is getting the same kind of cleanup elsewhere. A test does not need new assertions. Existing behaviour should hold: going over the limit still drops the latest pick and shows the same message.